When step 1 of an ETABS export fails, the handler returns an empty result and gives no reason. That happens when the program cannot start or the model cannot be analysed. Users see nothing loaded and cannot tell what went wrong. The cause should show up in ExportErrors. Progress reporting also misbehaves: a second export on the same handler starts counting from where the last one ended, and the overall total does not match the steps actually reported. Each export should count from one to the total.

Right now the first three stages of step 1 each sit in a bare catch that returns an empty string: initialising, opening and setting units, and checking that the model is analysed. The exception is thrown away. On top of that, the ETABS-side routine swallows its own exception with a plain return, so a failed status query never reaches that catch. I will make each catch append the exception message to Errors, which feeds ExportErrors, and have the ETABS routine rethrow instead of returning. The alternative is adding a separate error-reporting path, but the Errors buffer already exists and the later RunStep stages probably use it, so this keeps one channel.

For progress, _overallStep is never reset, so a second export on the same handler keeps climbing past the total. I will reset it where ModelName and _errorcount are reset. The OverallTotal constant is also one short of the number of ReportOverall calls, so it goes from 23 to 24. The tests need to pin down three things. A missing executable must put "Cannot start the program" in ExportErrors. An empty model file must leave a non-empty error. Two exports in a row must each report distinct steps running exactly from 1 to the reported total.